In GetDomainModels, the local list holding every domain model is named extendingDomainModels. That name suggests it holds only extensions, yet it also holds the root ECSDomainModel. It sits right beside extendingDomainModelTypes, so the two are easy to confuse. The list should have a name that matches what it contains, for readability.

GetDomainModels builds a list, adds typeof(ECSDomainModel) as the first entry, and then appends whatever GetExtensionDomainModels returns when that result is non-null and non-empty. The list is called extendingDomainModels even though its first element is the root model. Right next to it is extendingDomainModelTypes, which really does hold only extension types. Reading the method, it is hard to tell at a glance which of the two is the full result and which is the extension subset.

I will rename the local list to domainModels, which lines up with the method name. I'll keep extendingDomainModelTypes as it is, because that name is accurate. This is a pure rename inside one method. Ordering stays the same, with the root first, and so do the null/empty guard and the returned type, so callers are unaffected. No other code needs to change. If there is a test, it should only confirm that the root model comes first and that extensions follow it, the same as before.